The list of saved case files can only fill in a client's name, place, employer and the case description by fully opening each case. That is slow when many files exist. We want the list entry of a file read on its own, without loading the case. The entry should also let us tell whether a file changed since it was last listed. A damaged or unreadable file should still appear in the list with at least its path and time.

Today the reader class reads whole cases, and the adviser profile, which then has its derived values computed. Listing files probably goes through that same full load, which builds the whole object graph just to show a few fields. I will add a method, ReadFallQuick, that takes a CodeProject.FileData and returns an OpenData. Path and LastWriteTime are set first, so they are always present. Then it hashes the raw bytes with SHA256 into a hex string without dashes, and opens the XML with MyXmlReader after trimming a leading BOM. It pulls single values by path: surname, first name, postal code and town under Kunde/Kontaktdaten/Anschrift, the employer's Firmenname under Zusatzangaben/Arbeitgeberangaben, and Fall/Beschreibung. Hashing the content rather than relying on the timestamp catches files that are rewritten or copied with an unchanged time.

Any exception is swallowed, so a broken file still yields an entry with path and time. If reading fails partway, the fields read before the failure stay set. That is acceptable for a list. I still need to check that OpenData has HashWert and the other properties, and that get_value behaves on a missing node. Tests should cover a valid file with the expected fields and hash, a file with a BOM, an unreadable file giving only path and time, and a changed file giving a different hash.